In the photo upload loop during topic sync, the same call to read a photo's bytes from the local database appears in both branches. Both the update and the create paths should send identical bytes, read once, and the code should be simpler to maintain.

For each locally modified photo, the loop remaps TaskId to the service task id. It then checks whether servicePhotos already holds a photo with the same PictureId. If so, it calls _Service.Save with the photo object; if not, it calls the overload that takes TaskId and Description. In both cases it passes `await _Database.GetPhotoBytes(photo.File)` inline. Because that read is duplicated, anyone editing one branch could easily change how bytes are fetched there and forget the other.

I'll read the bytes once into a local before the branch and pass that local to both Save calls. Each photo is still read exactly once, so behaviour stays the same. The one difference is ordering: the read now happens before the servicePhotos.Any check, which is harmless. A test should confirm that both the update and create paths get the bytes returned by GetPhotoBytes for that photo's File.